The champion movement test does not check that a wall actually stops the champion, and its diagonal walk heads north-west from the base spawn. With the current level layout near the spawn that path is probably no longer clear. The test should confirm that a wall blocks the champion and keep the speed, direction and facing checks valid.

Right now the test records the champion's position after NewGame. It holds Horizontal -1 and Vertical 1 for one second, then expects a displacement of magnitude 5 with moved.z equal to -moved.x, so a clean north-west diagonal. After that it checks facing toward a mouse point. That only holds if nothing sits in the way, and the surroundings of the base spawn probably do not allow it any more. A related test already moves its knight horizontally instead of vertically. I want the test to use the border wall one cell east of the spawn on purpose. I push east for 0.5 s, which at speed 5 is more than enough to reach the wall. Then I walk west for one second and expect x to be home.x + 1 - 5, assuming one cell is one unit.

After that I take a fresh start and run the diagonal toward the south-west, so the sign check becomes moved.z equal to moved.x. The magnitude-5 check and the mouse-facing check stay the same. Precision 1 on the x assertion leaves room for the champion's collider stopping slightly short of the wall.